The client settings file lets us set the server IP, but not whether this is an operator or a simulator client. It also can't turn on match video recording or choose the video source, channels and frequencies. Those are fixed in the build, so changing them means rebuilding. They should be read from the settings file.

ConfigManager today exposes ServerIP, and its constructor builds the path to ClientConfig.json under streamingAssetsPath, probably filling public fields from the JSON. I'll add five public fields next to ServerIP: isRMClient, IsRecordVideo, video_version, current_channel and videoFreq. They get filled the same way, and the JSON keys have to match these names. IsRecordVideo stays an int, where above 0 means record from the freeze phase to the end. video_version picks capture card (0), video link with channel setting (1) or capture plugin (2). current_channel maps robot id to channel, and null sets no channel.

The consumers read these once, as static initializers. VideoConfig copies video_version and current_channel, and VideoRobotIDChannel copies videoFreq. So ConfigManager.Instance must be built before those classes are first touched. Any code that used hardcoded values probably still needs to be switched to them. A test should load a sample ClientConfig.json and check each field, including a null current_channel.